The terminal-selection view for Status In function blocks still refers to block-type identifiers, terminal-type flags and an I/O source value that the view models no longer use. The view models now filter SMF and SOF status terminals under a single, renamed set of terminal-type flags and source values. The view needs to follow the same names so that it builds again. It must also keep recognising the two Status In block types, remembering and restoring previously selected SMF/SOF status items, and matching SOF items to the block's input terminals with the correct number offset.

Today the view first resolves the connected function block view model. It returns early unless the block's Type is one of two `FUNCTION_TYPE` values, which are the safety monitoring flags type and the status of safety function type. On the input terminal side, it checks `InputTerminalVM.InputTerminalTypes` against `InputTerminalTypes.SMFStatusOrSMF` and `SOFStatusOrSMF`. If either flag is set, it snapshots the selected items into `formerSelectedItems_`, and later restores from that snapshot. When matching an item to an `ioinfo.TerminalNumber`, it adds `StatusInSMFParams.SofInputTerminalOffset` if the item's source is `IOSource.SOF`, and `SmfInputTerminalOffset` otherwise.

The view models have moved on. The filter builder now tests `SMFInputTerminalType.SOFStatus` and `SMFStatus` to decide whether to add the SOF and SMF status filters. The SOF terminal items are created and looked up with `IOSource.SOFStatus`. The shared constants class now carries the Status In type IDs that `SafetyParamsCreator` builds `StatusInSMFParams` for. The old enum members this view uses therefore no longer match what the rest of the code produces.

I am switching the view to those same names rather than keeping aliases in the old enums. Two parallel vocabularies for one flag or source would drift apart, and the flag this view tests has to be the very bit the filter builder tests. The type check should compare against the Status In type-ID constants, so that the early return covers exactly the blocks that get `StatusInSMFParams`. The flag checks remain of the form `(types & X) == X`. With single-bit members that is simply "bit set", so the logic does not change.

The offset comparison is the part most likely to go wrong quietly. If the source comparison names anything other than the value SOF items are actually created with, every SOF item gets the SMF offset. The number match against `ioinfo.TerminalNumber` then fails, and restoring a prior selection silently drops SOF items. The terminal list and filter files are changing alongside this one, and anything else still using the old source or terminal-type names probably needs a look too.

A test should cover several cases:
- A block of each Status In type gets through the early return, and any other block type does not.
- An input terminal carrying only the SOF status flag, or only the SMF status flag, triggers the snapshot and restore.
- A SOF status item's Number plus `SofInputTerminalOffset` matches its terminal number.
- An SMF status item's Number plus `SmfInputTerminalOffset` matches its terminal number.